The AMP panel RCON client has three problems. It reports a successful startup even when the login fails, for example with a wrong password. It drops or garbles any console message that the stream delivers in more than one WebSocket frame. And it silently swallows errors while connecting and receiving. It should report the real login outcome, rebuild fragmented messages whole, and log these failures so users can see why the console is quiet.

Right now Connect awaits Login() and then sets StartupCheck = true without looking at the result. A rejected login therefore looks like a healthy connection. Login already returns a bool, so I can assign that result directly instead of adding a separate check. In ReceiveFromSocket each ReceiveAsync result is decoded on its own once EndOfMessage is true, reading from offset 0 of a fresh buffer. Any earlier fragments are lost, and a multi-byte UTF-8 character split across frames could decode wrongly.

I'll keep a MemoryStream outside the loop and append each chunk using buffer.Offset and response.Count. When EndOfMessage arrives I decode the whole stream and reset it with SetLength(0) so the next message starts clean. Growing one big buffer instead would break the 65535 size that is already used. Decoding only at the end avoids splitting characters. The two bare catch blocks should log through Utilities.DefaultLogger?, with a null check in case no logger is set, and the return-false and keep-looping behaviour stays as it is. The WebRcon client has the same fragment issue and is being fixed in the same way. A test should connect with a wrong password and assert that StartupCheck is false.